In the generated pet scenes, the camera rig starts off badly placed: it takes its initial orientation before the dragon has turned, so the view doesn't line up with the dragon when the scene opens. Separately, the game scenes give the game dragon an empty placeholder animation called "Inicio" that does nothing useful. The scenes should open with the camera matching the dragon's turn, and without that empty clip.

In Mascota, the scene builder currently creates the CamaraGiratoria object and parents the camera to it first, before the InterfazPrincipal, the dragon and its wings exist. The rig probably reads or sets its starting orientation when it starts, and the dragon turns it during its own setup. Because the rig comes first, it likely starts before the dragon has done that, so it captures a stale orientation. Rather than add a flag or explicit ordering inside CamaraGiratoria, I move its creation so it runs after the dragon and the wings are built. I'm relying on creation order to stand in for start order, which Unity doesn't strictly guarantee, so I'll check that the rig and the dragon code in other files agree with it. Nothing that gets built before the dragon, such as the interface or the item placement, should look up the camera rig. I still need to confirm that.

In the game scene builder, DragonJuegos gets an Animation component whose clip is a fresh, empty AnimationClip named "Inicio". It has no curves, so it plays nothing and may only produce warnings or override the real clips. I add a bare Animation component instead and let the game scripts assign their clips. I need to check that no script calls Play("Inicio") on that dragon. A check should confirm that the rebuilt pet scenes open with the camera facing the turned dragon, and that the game dragons no longer have the empty clip.